Refreshing the alert list or the column list in this settings panel can throw a "collection was modified" error, or wrongly mark the settings as changed, when some entries are checked. It happens when the list is refilled, for example when switching between showing all entries and only the checked ones. Refilling should show the same entries and check states without raising either problem.

The fill code clears _alertList (and likewise _columnList) and then loops over the keys of _alertNames concatenated with _alertChecked, passed through Distinct. That query is lazy, so the loop reads _alertChecked while it runs. As each entry goes into the CheckedListBox with its check state, the list probably raises ItemCheck. The ItemCheck handler writes _alertChecked[code] and calls Changed(). A write to the dictionary in the middle of that lazy loop can break the enumeration, and every refill also reports a change the user never made.

I'll fix this in two places. First, I'll take a snapshot of the keys with ToList before the loop, so nothing inside it can disturb the enumeration. Second, I'll make both ItemCheck handlers return at once while _filling is true, so a refill neither writes the dictionary nor calls Changed(). I still need to confirm that _filling is set to true before each fill and reset to false afterwards, even if the fill throws. Either fix alone is not enough: the snapshot alone still lets the refill fire Changed(), and the guard alone leaves the loop lazy over a dictionary that another path might still touch.

A test should fill each list with a mix of checked and unchecked entries, with "all" both on and off. It should check that nothing throws, that _alertChecked and _columnChecked come out unchanged, and that Changed() is not raised. It should also check that a real click by the user still updates the dictionary and calls Changed().